The draw result list screen has to keep working with the common dialog window, whose open call now expects one more argument after the title. Its four dialogs (the return-to-title prompts and the one with a caller-supplied title) must still open exactly as they do today, with the same content, size, alignment and title, and nothing extra.

Today every dialog in DrawResultListView ends its call with CommonDialogWindow.DialogSize, CommonDialogWindow.AlignmentType.Center and a title: TermDefinition.Instance.ReturnTitleDialogTitle in three places and a local title in one. Some of these calls already pass null for another argument, and Auto and SmallWide sizes are both in use. The dialog now takes a further argument after the title, probably with no default. If so, these calls stop compiling until each one supplies it. I could give that parameter a default inside the dialog and leave the callers alone. But passing it explicitly at each call keeps every call site the same shape as the other callers that are being updated, so I pass null at all four.

I still need to confirm that the dialog treats null in that position as "not given". Otherwise one of these dialogs would gain or lose something. Other callers of the same dialog method elsewhere in the project probably need the same update and are worth a search. A check should open each of the four dialogs and confirm that the size, alignment, title and button behaviour are unchanged, including the return-to-title flow.